When a player logs in, the game should ask for the daily login reward on its own, and only once per run, instead of waiting for some screen to trigger it. The existing daily-login test must keep passing even though a login earlier in the test process has already asked.

Today this test sets DAILY_LOGIN_REWARD_NEXT_TIME just behind the current time and DAILY_LOGIN_REWARD_DAY to 2. It then expects ValidateDailyLogin to return true on the first call and false on the second. The game flow is gaining its own call: StagePrepareGame.OpenMainHUD will call ValidateDailyLogin after loading the Main HUD and the wallet and hiding the wallet. To keep that call to once per run, the dialog holds a private static flag. Because it is static, it outlives a single login inside the shared "Engine" test process. If an earlier test has logged in, the flag is already set and the first assert here would fail.

I reset that flag through reflection before the asserts, the same way UpkeepTests' LogIn helper does. I prefer that to adding a public reset method, because a test-only hook does not belong in the dialog's API. I also need System.Reflection here. The test should still pin down three things: true and then false on two calls in a row, and the request sent under GS_DAILY_LOGIN_REWARDS_REQ covering today and the next six days.